The battle tests cover only the knight and the archer. The longbow, the shotgun man, the hand bomb and the rock have no tests, so regressions in them go unnoticed. The shotgun blast also ought to be a short four-frame flash rather than a flying shot. The existing placement step is fragile as well: after a fixed wait it picks the first orc wherever it happens to be, which may be far away or already past the chosen column. I want tests for these four pieces, and I want units placed where an orc is actually about to arrive.

Today `PlaceBeforeFirstOrc` waits a fixed time, takes `Orcs.First()`, and clicks the unit from slot 1 onto that orc's row. Nothing checks where that orc is. The knight and archer tests pass only when the first orc happens to be ahead of the column at the right moment. For a column further right, such as column 8 for the hand bomb, the first orc may already have walked past. That makes the helper wrong for new tests and shaky for the old ones.

I'll keep the fixed wait, because slot 1 still has to recharge. After it, I'll poll in 0.25 s steps for a live orc whose x lies more than 5 and less than 10 world units ahead of the column. The column's world x is −11.5 + column × 2.22. I inferred that mapping from the layout, so it still needs a check against the real placement code. The window is close enough that contact or a shot comes soon, and far enough that the unit lands before the orc reaches it. The loop is bounded at 80 steps. If no orc ever qualifies, the orc stays null and the click line throws, which is an acceptable failure. The step that finds a match still waits once more. The extra quarter second is harmless given a 5-unit margin. The name should change to say what the helper now does, and both existing callers move to it.

The longbow, shotgun and rock are probably not among the cards on offer at level 2. Buying them through the GUI would also tie these tests to cash and card slots. So I'll instantiate the prefab directly on a lane cell and send it `Add_PositionX` and `Add_PositionY`, as the placement code does. The rock test must also mark its grid cell occupied in the matching `ActiveHumans` row by hand, since direct instantiation skips that. Then I can assert the cell returns to 0 when the rock breaks.

The shotgun needs a production fix. The factory currently builds `shotgun_shot` as a flying `Shot` that carries both `arqueiro_shot` and `Shotgun`. The wanted blast is a flash of four frames. So the shooters should spawn a plain untagged object carrying only `Shotgun`, and the four bacamarte cases should point at it. The test then checks three things: `bomb1` is visible first, and later `bomb4` shows while `bomb1` is hidden; after that, the object is gone.

The longbow test pins the visible behaviour. The clip is "shoot" at fire time and back to "Idle_loop" a second later. The arrow's y rises, which shows the arc. Once the arrow is gone, the orc has lost exactly 200, matching the longbow shot's damage. The hand bomb test places through the GUI at level 18 with the new helper. It expects the orc's clip to be "burn", the orc to be destroyed within about two more seconds, and an explosion one-shot on `audio2` in the log. The rock test waits until `Damage` falls to 16000 or below and expects the "rock2" material. It then waits for `dead` and expects "rock3" and a freed cell.

The battle setup helpers load the level scene by build index. That index is moving from 3 to 2 alongside this work, and these tests depend on it being right. The helpers also still need a look against the current build settings.